The browse-selector test only checks the final path after a program is chosen. It never checks that pressing OK with nothing selected leaves the main form's path unchanged. A regression that wiped or overwrote the path there would go unnoticed, so the test should catch it.

The test sets main.txt_Path.Text to "before" and clicks btn_Browse. It waits for the "Select a program" form and arms an answer of "OK" for the message that appears. When the selector is shown again after that message, it picks "SHARK" and clicks OK. Afterwards it asserts the prompt text and the final Shark_25 database path. Nothing checks the intermediate state. Pressing OK with no selection is expected to show the message and reopen the selector without changing the path. The test would still pass if that first OK cleared txt_Path or wrote a partial value, because the later selection overwrites it.

I'll capture main.txt_Path.Text inside the nested WhenShown callback, before setting SelectedItem. That moment comes after the empty OK has been handled, so the value is exactly what the empty OK left behind. Then I'll assert it still equals "before". Reading it there is simpler than adding another hook, and it needs no change outside the test.